Portal payment documents fail to deserialize when they carry real-world values. A sum with kopecks in periodPaymentsRegistration, such as 1500.5, is rejected because the field takes whole numbers only. Text in calculationProcedure, organizationGuid or organizationRootGuid, such as a procedure name or a GUID, also breaks deserialization because those keys expect numbers. Both fields should accept what the portal actually sends. I also want a regression test showing that millisecond lastUpdate timestamps are read correctly on the organization, agreement-work, agreement and report models. Without these fixes, whole documents are lost over a single field.

Right now PaymentReferenceInformation declares PeriodPaymentsRegistration as int?, and its doc comment admits that a fractional JSON number fails. The municipal resource charge item declares CalculationProcedure, OrganizationGuid and OrganizationRootGuid as double?, with a comment noting that a JSON string in any of them fails. The portal sends money with kopecks and sends text and GUIDs in those three keys, so Json.NET throws and the whole PaymentDoc is lost. The model types are wrong; the data is fine.

I'll make PeriodPaymentsRegistration a double?, which matches its neighbour BeginningPeriodAdvance. The three text keys become string. A custom converter could coerce values, or I could loosen them to object as RowIndex and SheetIndex are. But object would make callers cast, and a GUID or a procedure name is plainly a string, so typed strings are the clearer fix. The stale doc comments that describe the failures go away along with the bad types. Anything that reads these properties as numbers needs a look, though a GUID stored as a double was probably never usable.

The test should deserialize a PaymentDoc with periodPaymentsRegistration of 1500.5 and a municipalResourceCharges entry holding a Cyrillic calculationProcedure and a GUID organizationGuid. It should assert the value comes back as 1500.5 and the GUID as the same string. In the same test I want to pin lastUpdate as the millisecond value 1704067200000, which is above the int range. I'll check it on the html Organization, on AgreementWorkItems and its customer and executor short cards, on the AgreementData management and second-party orgs, and on the report's VersionInfo. That shows all seven read the full long value and don't overflow.